The festival tests patch missing scene and prefab content by hand. They attach a tween player to the lobby and the survival map, fill in the map's path points, and give the play panel its three stone slots. Every test has to remember these calls at the right moments, including after each return to MainScene. The tests also tap a survival stage by messaging the component directly, which skips the command path a player's tap goes through. I want these parts to exist like any other panel content, and the stage tap to go through the same command route as the other buttons.

Today the test class carries three helpers that fill gaps in the blank scene. OwnTween adds an STweenPlayer with an empty tweener list to a panel and sets its tweenPlayer field by reflection, because the shared player's host may be hidden. MapPoints waits for a UISurvivalStageList and gives it eight bare transforms as pointTR. Slots gives a UISurvivalPlay three new UIStone slots when the first is null. The tests call these in many places. OpenSurvivalStage uses OwnTween and MapPoints before and after the contest button, and returns through Slots. The failed-stage test calls MapPoints again after coming back to MainScene and Slots on the second play panel. The concours test calls OwnTween on the lobby, and the result-exit test calls MapPoints and then OwnTween on the survival mode before pressing Back.

The underlying problem is that these are parts of the panels themselves, and the tests rebuild them by hand. If one call is forgotten, for example after a scene change that creates the map anew, a test fails in a way that has nothing to do with what it checks. The host already has a table of panel parts keyed by type and field, such as the concours day's six stages. That table is the natural home for these. I will add entries there for UIFestivalLobby.tweenPlayer, UISurvivalMode.tweenPlayer, UISurvivalMode.stageList and UISurvivalPlay.stoneSlot. Then every instance gets them however and whenever it is built, and all the helpers and their call sites can go from the tests.

The stage list entry needs more than bare points. It makes eleven points, which the comment describes as a start plus one point per stage. Each is parented to the list with local y set to -100 times its index, so stage 1 sits on top. The placement is what lets the tap go through a command. I will stop calling SendMessage("OnClick") on the matching UISurvivalStage. Instead I will collect the active and enabled stages, sort them by descending y and then ascending x, and issue "call UISurvivalStage#N.OnClick" with N as the one-based position of the wanted stageID. I still need to check that the #N indexing in TestGame.Do counts instances the same way, top first and then left. If it orders differently, the test would tap the wrong stage.

There is one edge to watch. The wait before the tap only checks that some UISurvivalStage with that stageID exists, not that it is active. If the matching stage is inactive, FindIndex returns -1 and the command becomes "#0", which should fail loudly rather than hit another stage. Stages sharing a row are broken by x, so the order stays deterministic.

The eight points the test used to supply and the eleven the host now builds differ. I should check how many points the stage list actually reads for the festival data the tests load, so the larger set covers every stage shown.

No new test is needed for this. The existing ones pin it down. The survival flow has to open the map, tap stage 1 and later stage 2 through the command, and reach the play panel with working slots. The concours test has to open from the lobby without a hand-added tween. The result-exit test has to land back on the survival map after a scene change and close it with Back to the lobby. All of these must pass with no patching in the test file.